The fight tests switch off the horde's firearm hit effect and the brute's zombie caller effect by hand before checking them. They do this because the test scene leaves these effects visible, whereas the prefabs start them hidden. The scene should start them hidden as the prefabs do, and the tests should check that starting state instead of forcing it.

Right now the fight test calls horde.firearmHitEffectSingle.SetActive(false) before an attack, and brute.zombieCallerEffect.SetActive(false) before the brute fight. The comments say this is "as the prefab holds it". The tests are patching a gap in scene setup. If the effects were already active, the later Assert.True on activeSelf would pass even when the game never turned them on. The cleaner fix is in GameScene's CharacterGroup setup, next to the wood axe and warning sign it already hides. There I deactivate zombieCallerEffect and all three firearm hit effects (single, multi-shot, rapid multi-shot), so every group starts the way the prefab holds it.

With that in place, the test lines become Assert.False on activeSelf. The tests then pin down two things: the effect starts hidden, and the attack or the call is what shows it. Other tests that force UI state with SetActive should probably go through the real handlers in the same way.